Some PDF-building methods fail when they run a second time for the same order. The Redpack layout, for example, stops working when a Liverpool order is laid out twice in a row. Each method writes its result to a file named after the order, then reads that file back and returns it as base64. The second run has to overwrite that file but cannot, because the first run still holds it open. Every PDF-producing method in this class should release its output file as soon as the PDF is finished. Re-laying an order must then work like the first run and return the complete PDF.

Every method in this class that produces a PDF follows the same pattern. It builds an iTextSharp Document, or a PdfStamper over a PdfReader, and passes it a new FileStream on outputFileName with FileMode.Create. It then calls doc.Close() or viewerStamper.Close() and finally File.ReadAllBytes(outputFileName) to return the base64. The FileStream is created inline as an argument, so no variable refers to it. Whether and when the handle is released depends entirely on what the writer or stamper does with the stream when it closes.

That dependency is probably the cause. A second call for the same order reopens the same path with FileMode.Create. If the earlier stream has not been released, that open fails, or the read-back fails. The inline stream might stay open because of writer settings or because its Close path does not reach the stream. In either case the code has nothing it can close itself. Until the handle is finalized, the file stays locked. The new scenario in the L5 test is exactly this: ManipulatePdfRedpack is called once for "500502" and then again for the same order.

My fix is to give each stream a name, salida, and close it explicitly. The close goes right after doc.Close() or viewerStamper.Close() and before anything reads the file. The order matters. The document or stamper close is what writes the remaining content and the trailer, so closing salida earlier would leave a truncated PDF. In the stamper methods I put salida.Close() between viewerStamper.Close() and readerNew.Close(). The reader works from an in-memory buffer and does not touch the file. If the writer has already closed the stream, calling Close on a FileStream again does nothing, so the extra call cannot hurt.

The code also suggests wrapping each stream in a using block. In most of these methods, though, File.ReadAllBytes sits inside the same block as the stream, often inside the try. A using around the stream would release it only after the read, which does not fix the read-back. Getting it right would mean moving the read out of scope in every method, which is a larger reshaping of roughly fifteen near-identical methods. An explicit Close at the point where the PDF is complete keeps each method's structure and solves the reuse problem directly.

This pattern has to be applied everywhere the inline FileStream appears, not only in the Redpack path. That includes the writer-based methods with portrait and rotated page sizes and the methods split into if/else branches, where each branch has its own doc and needs its own salida. It also includes the four PdfStamper methods that stamp text over a buffered document. Three branches declare salida in sibling scopes, which is fine in C#. I should still check that no method already declares a local by that name.

For the test, L5 already checks that the returned base64 equals the bytes of the file on disk. I am adding an earlier ManipulatePdfRedpack call for "500502" before the one that is inspected. The second call must then succeed, and the result must still have the Liverpool image stamped on each of its two pages. That covers overwriting an order's output file within one process. Similar repeat calls for the other layouts would be worth adding later.